The vehicle selection screen tracks which bike is on display, and which one was just stepped away from, in two private fields named p and q. Nothing in those names says what they hold. The doc comment and inline comment on nextteam have to explain them, and anyone reading nextteam or backteam has to work out the index arithmetic before trusting the bikes array accesses. The fields should have names that say what they mean, and the comments should match. Behaviour must not change: the same bike shows, the same one hides, and prices and buttons act as before.

Right now p is the index of the bike currently active in the bikes array, and q is the index of the bike we just moved off. In nextteam, when p < 4, p goes up by one and q is set to p - 1. In backteam, when p > 0, p goes down by one and q is set to p + 1. Both methods then activate bikes[p] and deactivate bikes[q]. So p is the shown bike and q is the one being left, and I'm naming them shownBike and leftBike. It's a pure rename. Other scripts are getting the same treatment for single-letter fields, such as z becoming yaw and x becoming targetIndex.

The fields are private, so the rename should stay inside this class. I'll still search the class for any other uses of p or q, for example in Start or in the buy and play handlers, so none get missed. The summary comment on nextteam mentions p and q by name, and the inline comment about the p < 4 guard mentions p, so both need rewording. Otherwise they'll refer to names that no longer exist.

I'm deliberately leaving the logic alone. That covers the hard-coded bound of 4, the separate count field that moves in step with p, and the purchasedcar checks. Merging count into shownBike or deriving the bound from bikes.Length might be tidier, but that changes behaviour and belongs in its own change. For verification, a check should pin that pressing next from 0 up to 4 and back down to 0 shows exactly one bike at each step and hides the previous one. It should also pin that next at 4 and back at 0 do nothing to the bikes, and that the Buy/Play state for each index matches what it did before.